In the DeleteChildFeatures rules, two methods that check whether related rows exist store the count returned by `ExecuteScalar` in a variable called `num`. That name hides what the value is and makes the existence checks harder to read. The variable should have a descriptive name, with no change in behavior.

Both methods loop over condition/parameter pairs. For each pair they build a `Command` by formatting `sqlTemplate` with the pair's key, add the pair's parameters, and convert the scalar result to `Int64`. Any nonzero result makes the method return true. The query appears to return a count of matching rows, so `num` says nothing about its meaning. Renaming it to `rowCount` makes the `!= 0` test read as "some rows exist".

The two blocks are nearly identical, and pulling them into a shared helper is tempting. That is a bigger refactor with more risk, and the goal here is only readability, so I'll do just the rename in both places. The variable is local to each `using` block, so nothing else needs to change. The `Convert.ToInt64` call, the comparison and the early return stay as they are, so any existing tests of these checks should pass without changes. There is no new behavior to test.